When a user closes the launcher dialog while an image is still downloading, the bitmap that was downloaded is never cached and never disposed, so its GDI resources leak. If the form goes away mid-download, the bitmap should be released instead.

Right now the download thread calls this.BeginInvoke to hand the result back to the UI thread. In that callback it removes the id from _loading, presumably caches the bitmap, and sets ImageReady. BeginInvoke throws once the form's handle is gone. The empty catch swallows that, and the thread ends with the bitmap still referenced only by the local got. Nothing disposes it, so the GDI handle waits on the finalizer. The existing comment even says the bitmap is never cached or disposed.

The smallest fix is to dispose got in that catch, guarding against null because the download may have failed. If BeginInvoke throws, the delegate never runs, so the form cannot also take ownership. That rules out a double dispose. Checking IsHandleCreated before calling would still race with closing, so catching is the honest approach. I'll reword the comment to match. A test should close the form mid-download and confirm that the bitmap is disposed.